When the rules calculations take values from the ship data, the HSLC restricted service type goes through a generic attribute lookup by id and a raw number cast. It should come from the ship record's own typed HSLC service code, so the stored text reflects what the ship data really holds.

Today the constructor fills mRSAHSLC by calling GetLong with AttrShip.mServiceTypeHSLCBeaufort on the CsisShipData. It casts the long to HSLCRestrictedServiceType and stores the enum's text. Every neighbouring field is read from a typed part of the record, such as CVesselShipDataAttr.mBilge, mGm and the design life. The HSLC service type is the one value that depends on an attribute id and a cast. That path is probably fragile when the record is built in memory, as the new workspace fixture does. A long that matches no enum member also turns into a bare number rather than a name.

I'll read shipData.CsisShipData.HSLCServiceCode and store its ToString, which keeps the stored-as-text behaviour. I'd rather not keep the attribute lookup and just add a range check, because the record already exposes the value with its own type. The comment above still describes the generic accessor, so it needs rewording. A test should set up a ship record in code and check the exact text stored for the HSLC service type.